Several local variables in this device communication class have names that say nothing about their purpose: `edem` for the matched entry in `find_list`, `bbb` for the outgoing packet in `tx_Process`, `cnt` for the surface-tuning hex string, `too` for the byte offset into `driver_data.tx_data`, and `tf` for a one-off log string. Anyone reading the find, read and send logic has to decode these names before they can follow the code. Please give them clear, descriptive names so the code reads plainly. Wire protocol, packet layout and runtime behaviour must not change.

The class keeps a `find_list` of discovered devices. In several places it walks that list to find the entry whose `mac` matches the current or opened device, then updates that entry's `batteryValue`, `name` or `sn`. That loop variable is called `edem` each time. The name is unclear and hides the fact that it is simply the list element being updated. Calling it `entry` makes the intent obvious. I will apply the same name in every copy of the loop, including the battery update further down, so the pattern reads the same everywhere.

In `tx_Process`, one `byte[] bbb` is reused across the switch cases for the find, name, SN, host-config, flash-config and macro-update requests. Every case builds a packet and hands it to `dataSend` or `dataSendWithOpen`, so `txData` describes it. The later driver send path already uses a local called `txData` for the same idea, which makes this name consistent within the class. Because each of these is a separate method, the name does not collide with the one in `tx_Process`.

The macro-update case needs the most care. It writes the chunk length into `txData[baseData.Length]`, clamps it to `128 - txIndex` when fewer bytes than `maxSize - 1` remain, and then reads that same element back as the `Array.Copy` count. Every occurrence there has to be renamed together, or the clamp and the copy would stop agreeing. The compiler will catch a missed name in any case, since `bbb` will no longer exist.

In the surface-tuning setup, `cnt` holds "0100" or "0200" depending on `flag`. It is then passed to `hexStringToBytes`, so it is string data rather than a count. I will rename it `strData`. In the driver send routine, `too` is `tx_index * max_packet_size`, which is the start offset into `tx_data`, so it becomes `offset`. The `count` next to it really is a count, so it keeps its name. For the SURFACE_TUNING_ACK log line, `tf` only exists to be printed once. I will pass the concatenation straight to `Console.WriteLine` and drop the local. The message text, including the Chinese wording and the full-width comma, stays exactly the same.

I considered going further, for example pulling the repeated find-list loops into a helper or building the packets with a shared header builder. I will not do that here. Those loops update different fields and match on different MACs, some on `this.Info.mac` and some on `open_deviceinfo.Info.mac`. Merging them would be a behavioural refactor that needs its own review. Keeping this to pure renames means it can be checked by reading alone.

Nothing outside these locals is touched: no fields, no public members, no byte values or their order. Other files should need no changes. No behaviour changes, so no new test applies. Existing tests, if there are any, should pass unchanged. If I wanted extra confidence, I would capture the byte arrays `tx_Process` produces for each step before and after the rename, especially a macro update whose final chunk hits the 128-byte clamp, and compare them.